Replacing a nested object through a setter such as setData, setSettings, setDatabase or setNamesData does not refresh the matching helper. A helper fetched earlier keeps wrapping the old object, so later reads and field edits through it go to stale data. Each replacement should give a fresh helper.

Each setter here assigns the new value onto vlsi (Database, Settings, Data, NamesData) and records it in updates under prefix plus the field name. The class also caches a wrapper per field (wrappedDatabase, wrappedSettings, wrappedData, wrappedNamesData), and nothing in these setters clears it. Once a getter has created that wrapper, it probably keeps returning it after the setter swaps in a new object, so the helper still points at the old one. The fix is to null the matching cached field in every setter, right after the assignment, so the next getter builds a helper around the current object. I prefer this to rebuilding the wrapper eagerly inside the setter, because the getters already create wrappers lazily.

A caller that still holds the old helper reference keeps seeing the old object. That seems acceptable. The same stale-cache pattern shows up in other service classes, including the role, SAML health, RDS server and certificate SSO ones, so they need the same fix, and any remaining setters of this shape still need checking. A test should get a helper, call the setter with a new object, get the helper again, and assert that it wraps the new object. It should also assert that updates still holds the new value under prefix plus the field name.